The task-element positioning API has misspelled public members. `SetElemetType` and `IsElementAlowed` on the position rule classes, and `GetFirsFreePositionForElementTypeExcluding` on the slot manager, are spelled wrong. That makes them awkward to find and call, and they look sloppy in a public surface. Rename them to the correct spellings (`SetElementType`, `IsElementAllowed`, `GetFirstFreePositionForElementTypeExcluding`) without changing any behavior.

The base `TaskElementPositionRule` exposes `SetElemetType` and `IsElementAlowed` as virtual methods. `AddElementType` and `IsPositionAvailable` call them internally. The far-left, center and unlimited-capacity rules override `IsElementAlowed`, and the center rule chains to `base.IsElementAlowed`. The rest of the code calls these methods by their misspelled names: the positioning controller's `Initialize` and `SetElementInPosition`, `AddTaskElement` on the slot visual, and a test. The fix is a plain rename. Adding correctly spelled aliases or `[Obsolete]` forwarders is an option, but these appear to be used only inside this project, so keeping two names would just add clutter. While I'm at it, I'll fix `GetFirsFreePositionForElementTypeExcluding` and clarify the "FP controller" test comment.

The main risk is overrides. If I rename the base method and miss a subclass, that subclass's `override` no longer matches anything and won't compile. That is loud, so it's fine, but any remaining caller also needs updating, including other rules and callers of the slot-manager method that I still need to find. No logic changes. The existing tests should pass unchanged apart from the renamed call, which confirms allowed-element checks and capacity handling stay the same.